The CyberPanel connector's input helpers take their argument under a generic "value" name: the e-mail check and the account-reference parser both do. The API client's constructor calls the underlying HTTP client "client" and the plugin's HTTP helper "http", which reads backwards. The provider calls all of these with named arguments, so the names are part of how the code reads. We want each parameter named for what it holds (an e-mail, a text to parse, the HTTP client, the plugin HTTP helper), with every caller updated so the connector builds and behaves exactly as it does today.

The provisioning provider checks input and reads references through small domain helpers. Before any request, create checks the client's e-mail with CyberPanelEmails.IsValid. Terminate, change package, change password, login details and the shared SetSuspendedAsync path each turn context.Service.ProvisioningRef into a CyberPanelAccountRef through TryParse. Every one of these calls passes its argument as value:. The factory that builds a CyberPanelApiClient passes the transport's client as client:, the endpoint, and a PluginHttp as http:.

The problem is naming, not behaviour. "value" says nothing about what an e-mail check or a reference parser is given. On the API client, "http" names the plugin helper while the actual HTTP client sits under "client", and that invites mixing them up. The parameters are being renamed at their definitions: email for the e-mail check, text for the parser, http for the HttpClient and pluginHttp for the PluginHttp. The domain rules tests probably already use the new names, such as domain:, username: and email:. Because the provider uses named arguments everywhere, each of its call sites stops compiling until it matches.

I could switch these calls to positional arguments and make the provider immune to future renames. But the codebase consistently names its arguments, and the named form documents each call. It is especially useful on the API client constructor, where two HTTP-ish arguments sit side by side. So I keep named arguments and update them: email: for the e-mail check, text: for every TryParse, and http: with pluginHttp: on the client. On that last call, the new http: receives what client: received before, the result of _transport.CreateClient. It does not receive the PluginHttp, so the swap has to be read carefully. Positional order alone would still compile if the two types happened to be convertible, which is one more reason to stay named.

Nothing about outcomes moves. A null reference still gives AlreadyDone on termination and NotFound on change package, change password and suspension. It gives ValueResult NotFound for login details. An unusable e-mail still logs the warning and refuses before any request. The client is still built only when the endpoint resolves. Other callers of these helpers elsewhere in the project probably need the same update and still need a look. That excludes the new operation classes, which take a CyberPanelAccountRef rather than parsing one. CyberPanelInputRules.IsSendable keeps value:, which fits its general purpose.

For tests, the input-rules tests already exercise the helpers through the new names, so they pin the e-mail parameter. I would want a parser test that calls TryParse with text: on a well-formed reference and on null. I would also want a provider-level test that builds a client against a stub transport. That test should confirm the transport's HttpClient carries the requests, which would catch the two HTTP arguments being crossed.